When an endless game ends, the game is not reliably paused behind the game-over screen. Anything still running, such as a spring bat power-up the player started that round, can keep the game acting as if it were live. Game over should leave the game paused. Pressing Play Again should show the ad, ask for a rating, start the countdown and then resume play. Separately, a signed-in player in endless chase should first be shown their own best score ("You"). Only after beating it should the next leaderboard rival appear, with the runs still needed counting down.

`DotsManager.GameOver` already sets `isGameOver`, turns off input and hides the pause button, but it never touches `GameManager.instance.isGamePaused`. The game-over state is therefore not the paused state other systems probably check. A power-up activated during the round, like `PowerUpSpringBatPressed`, can go on running while the game-over panel sits on screen. The fix I want is small: set `isGamePaused` to true inside `GameOver`, next to the existing input lock. That way every path into game over pauses the game, and I don't have to patch each power-up or timer one by one. Whatever clears the pause on a new game still needs a look, to make sure the countdown releases it.

The Play Again test should reproduce the situation. It seeds `POWER_UP_SPRING_BAT_COUNT` to 1, presses the spring bat before the first ball, lets the ball go and cancels the revive. I lengthen the wait after the cancel from 20 to 45. Probably that gives anything the power-up has running time to act, so a check that the game is paused means something. Then I assert `Game.isGamePaused`. The ad, rating and countdown checks stay as they are. After roughly four seconds, once the countdown has had time to finish, the game must no longer be paused. That pins both sides: game over pauses, and a new game unpauses.

For the chase test, I set `EndlessModeBestRuns` to 7 and start endless straight after signing in. The chase target should read "You" and "7". After reporting a leaderboard score of 40 and re-authenticating, I hit perfect deliveries until `levelRuns` passes 7. Only then should the chase switch to "Player". The text should show 40 minus the current runs, not a fixed "40", since the remaining target now updates as runs come in.